The device-test helpers fail silently when they are misused. If a test asks one of them to act on a view id that isn't on the current screen, the failure happens on the UI thread and gets recorded as a device error. The test itself does not fail at that step. The same happens when a test taps a dialog button that doesn't exist. On top of that, several test files each carry their own copy of "read a list row's text" and "type into the dialog and press OK." Those helpers should fail the test at the step that went wrong, and they should be shared so each test file stops repeating them.

Right now the interaction helpers do everything inside one `Ui.Run` call: `ClicarLinha`, `Tocar`, `Digitar`, `Ler` and `Responder`. The view lookup happens inside that lambda, and so does `Tocar`'s `Assert.True(...PerformClick())`. So does `Screens.Dialogos.Last()` in `Responder`. An exception thrown inside `Ui.Run` lands in `Ui.Erros`, the same way a crash on the device would. The test only notices if it checks `Ui.Erros` at the end, and even then the report doesn't point to the step that failed. A missing view, a click that didn't register, or a nonexistent button all become a vague later failure or pass unnoticed.

The fix is to split each helper. The lookups and assertions run on the test thread, and only the real UI work goes into `Ui.Run`. `View<T>` already throws a clear message ("no view ... on ..."), so calling it before `Ui.Run` turns a missing id into an immediate test failure. For `Tocar`, I capture the bool from `PerformClick` inside `Ui.Run` and assert on it afterwards. For `Responder`, I fetch the last dialog up front with a "no dialog" error. I also assert that the requested button text is among `dialogo.Botoes`, comparing case-insensitively, because that is presumably how `Tocar(botao)` matches buttons. That should be checked. I'll put a short comment on the helpers explaining why lookups happen outside `Ui.Run`, so nobody folds them back in.

The second need is duplication. One test file has `Entrar` and `Texto`. Another has a private `Linha` that reads `Text1` or casts the row. Two more inline `Linha(i).Todos().OfType<TextView>().First().Text`. A configuration test sets the dialog field inside `Ui.Run` and then calls `Responder("OK")`. I'll add a shared `TextoDaLinha(lista, linha)` that takes the first TextView among `Todos()` of the row from an `AdapterView`, so it works for both ListView and Spinner. I'll also add `Informar(texto)`, which fills the dialog's EditText and taps OK. Every call site switches to these.

There are edge cases. The old `Texto` returned the row's own text when the row itself was a TextView. I'm assuming `Todos()` includes the root view; if it only yields descendants, single-TextView rows would break, and that needs a look. The old per-file `Linha` preferred `Text1`, while the new helper takes the first TextView. For the pedido rows these are probably the same, but the StartsWith assertions will show it. In the production test, the inline `Ui.Run` that looked up the spinner and computed the row index inside the lambda has the same problem. There I hoist both out and leave only `SetSelection` inside `Ui.Run`.

To verify, the existing scenarios should still pass unchanged, including the `Assert.Empty(Ui.Erros)` checks. A test that calls `Tocar` with an id absent from the screen should fail right at that call. `Responder` with a label the dialog doesn't offer should fail through the `Assert.Contains` instead of recording a UI error.